The goods picker never shows the customer's last price for the goods the user is on. On Mono the row is highlighted but reported as unselected. A picker reset to its initial settings can also fail before it is given a job again. The history should appear.

ShowHistoryPrice reads the goods code from dgv_Goods.SelectedRows[0] and gives up when SelectedRows is empty. Under Mono, layout raises Scroll, and that handler clears the selection, so the check nearly always bails and the history panel stays hidden. The focused row is still there, so I read dgv_Goods.CurrentRow and check it for null. That is better than re-selecting rows inside the Scroll handler, which would fight the handler. The same SelectedRows pattern in the sibling handler that reads 条码 and 总数量 gets the same fix. After _Do_恢复窗口参数初始值, _rule is null until the next set_窗口功能类型, so ShowHistoryPrice has to guard it before it reads _付款方式.

_付款方式 now stands for the paying customer, and GoodsQuery_HistoryPrice takes a customer ID and queries the latest sale. Values below 1 still mean "none" and hide the field. A test should open the picker for a customer with earlier sales and check the displayed price and count. It should also cover a customer with no sales and a reset picker.